When I pick a column in a protected data table and choose Insert Column, I get asked to unprotect and to name the column, but the new column doesn't land before the one I had selected. It should go just before the current column, as the menu promises.

InsertColumns calls EnsureEditable first and then asks for a name. Only after both does it read m_Grid.CurrentCell to work out the insertion index. If the table is protected, EnsureEditable probably shows an unprotect prompt, and the name prompt is a dialog too. Those prompts, along with whatever EnsureEditable changes on the grid, can move or clear the current cell. So by the time I read it, it may be null, which falls back to m_Table.Columns.Count and appends at the end, or it may point at a different column. The fix is to capture the index at the very top of the method, before any prompt runs, while the selection still shows what the user meant. I'd rather do that than try to restore the cell after the dialogs, because restoring depends on grid state I don't control.

The test should select the second column, City and Count being the existing columns. It answers yes to the unprotect question and types "Note" as the name. Then it re-protects the data so the table is saved, and checks that the CSV header reads City,Note,Count.